Sales tied to a patient's reception have no test coverage. Such a sale should record its materials as used on that visit and take them out of the department's store stock. Editing the sale should replace those used-material records and correct the stock, not add to them. A regression here would misstate both visit costs and warehouse inventory, so this behaviour needs to be pinned by a test.

The existing sale factor tests build a shop with NewShopAsync and a sale with the Sale helper. They check stock through StockAsync and the various sales overviews, but none of them sets a ReceptionId. So the reception path of CreateAsync and UpdateAsync is untested. That path writes UsedMaterials rows for the visit and moves stock from the department's warehouse. The risky part is the edit. UpdateAsync has to give back the quantity booked by the original sale before booking the new one, and it has to drop the old used-material row instead of adding a second one. If either step is missed, stock drifts and the visit shows doubled materials.

I'll save a Reception whose DepartmentId is the store's department, so the department's stock is the stock in play. Then I create a sale of 2 units against it and check that stock reads 8. Next I call UpdateAsync with an EditSaleFactorDto for 1 unit, keeping the same ReceptionId and warehouse and setting WithoutInsurance. Stock should then be 9, not 7. I read UsedMaterials through a fresh AsNoTracking query, filtered by reception, so I see what was persisted rather than stale tracked entities. There must be exactly one row, with a count of 1 and a MaterialCost of 400.